When a folder in the file explorer can't be listed (for example, someone deletes it after it appears, or access is denied), double-clicking it throws out of the directory listing and leaves the control in a broken state. Instead the user should see a message naming the problem, stay in the current folder, and keep the existing listing.

Today the CurrentDirectory setter stores the new value, raises PropertyChanged so the hidden bound text box follows, and then calls LoadFiles. If the folder is gone or unreadable, GetFileExplorerItems throws, and the exception escapes with _currentDirectory already pointing at the bad path. Checking Directory.Exists before navigating is not enough, because a folder that exists can still be refused. So I'll keep the previous value and wrap LoadFiles in a catch limited to UnauthorizedAccessException and IOException. On failure it restores the old path, notifies again so the binding follows, and shows ex.Message in a MessageBox. It returns before RenderCurrentPathPanel, so the path bar stays as it was. The doc comment on the setter needs updating to match.

While I'm in LoadFiles, each load replaces the ImageList without disposing it. I'll dispose the previous one after swapping.

The test needs a way to answer the message box. I'll add a helper that closes open message boxes and collects their text. The test deletes a listed subfolder, double-clicks it, and asserts three things: the message mentions "gone", CurrentDirectory is unchanged, and the list still shows "gone".